Objects that are blinked again before an earlier blink has finished can end up permanently stuck on the blink shader. When blinks overlap on the same material, it should still always end on the shader it had before any blinking began.

The comment in Start already says blinks can overlap, since a new full search begins every repeatInterval. BlinkShader reads material.shader at the start of each coroutine and, probably, restores that value after its three blinks. If a second coroutine starts on a material while an earlier one has it switched to the blink shader, it records the blink shader as the "original". When it finishes, it restores that, so the material never returns to its real shader.

I'll keep a per-component Dictionary from Material to Shader and record only the first shader seen for each material. Every later blink on that material then restores the same value. I prefer this to stopping or skipping overlapping coroutines because it leaves the current timing and behaviour alone. One caveat: entries are never removed. If other code later sets a new shader on a material that has already been blinked, a blink would restore the old cached one. The file also needs System.Collections.Generic imported for Dictionary, which I still need to check. A test should start two overlapping BlinkShader runs on one material and check that the shader matches the pre-blink one once both finish.